Saving configuration can destroy it. If validation or serialization fails while a root configuration is being saved, sitecore.json is left empty, and user.json is left empty too when environments are being saved. A failed endpoint save can likewise leave user.json blank. Separately, reading or saving endpoints outside a Sitecore project fails with an unhelpful null-path error rather than the clear "couldn't resolve sitecore.json" message that resolving the root configuration already gives. Existing files should stay intact unless a save fully succeeds, and every entry point should report a missing sitecore.json the same way.

Today the file-based SaveRootConfiguration opens sitecore.json with FileMode.Create right after checking the physical path. That truncates the file straight away. Then, if Environments is non-null, it opens user.json the same way and hands both streams to the stream-based overload. That overload calls Validate first and serializes after, so any exception thrown by validation or serialization lands after both files have already been emptied. The existing comment even admits this. SaveEndpointsConfiguration has the same shape: it truncates user.json with FileMode.Create and then serializes into it.

The fix I want is to stop handing the real files to the serializer. I'll serialize into MemoryStreams first, and only once that succeeds write the bytes out to disk. I could instead write to a temp file and rename it over the target, which would also guard against a crash partway through writing. But that brings in cross-platform rename semantics and cleanup of leftover temp files. The failure I've been asked to fix is validation and serialization throwing, and buffering in memory covers that with the least change. Config files are small, so holding them in memory costs nothing worth worrying about. A small private WriteFile helper that creates the parent directory if needed and writes the byte array can then serve both save paths. That also replaces the duplicated directory-creation code in each.

I need to keep the rule that user.json is touched only when Environments is non-null. So userContent stays null in that case, and the stream overload already accepts a null user stream. The root file gets written before the user file. If the second write fails on I/O, the two files can end up out of step, but validation and serialization errors can no longer cause partial writes. The public stream overload, SaveRootConfiguration(config, Stream, Stream), keeps its signature, and its validation-first order stays as it is. Only the comment about truncation goes.

The second problem is in ReadEndpointsConfiguration and SaveEndpointsConfiguration. Both call ResolveRootConfigurationFile directly and pass the possibly-null result to GetUserConfigFileInfo, which then fails on the null path. ResolveRootConfiguration already throws an InvalidConfigurationException with a clear message when it gets null. I'll move that lookup and the throw into one private FindRootConfigurationFile and use it in all three places. ResolveRootConfiguration keeps the same message text. The two endpoint methods now raise that exception instead of a path error. I should check whether any callers catch the old exception type from the endpoint methods; probably none rely on it.

One edge case is SaveEndpointsConfiguration when user.json exists but can't be parsed. The read happens before any write, so that was never destructive. Another is WriteFile itself: FileMode.Create still truncates before writing, so an I/O error partway through a write could still leave a partial file. That is outside what I'm fixing here.

Tests should cover a few things. Saving a RootConfiguration that fails Validate must leave an existing sitecore.json and user.json byte-for-byte unchanged. Saving with null Environments must not touch an existing user.json. A successful save must still create a missing user.json directory. SaveEndpointsConfiguration with an invalid endpoint must leave user.json unchanged. Finally, ReadEndpointsConfiguration and SaveEndpointsConfiguration run in a directory tree with no sitecore.json should throw InvalidConfigurationException with the same message as ResolveRootConfiguration.